Three dataset-list cases go wrong in the AR magazine scene. If the server returns empty main and pattern lists for a magazine slot, the cached lists for that slot are overwritten with the empty ones, though the cache is supposed to stay in use. A slot whose list has no pattern set fails with an index error instead of downloading its main sets and loading offline later. A new, uncached pattern set listed before a cached one is treated as cached, so it is never downloaded. All three cases should work.

In the download path, once both list requests succeed, the code writes `DSJ<slot>.DSJ` and `PDSJ<slot>.PDSJ` to `persistentDataPath` before it reads `layer_size` and `layer_size2`. When both sizes are 0, the comment says nothing new is on the server and the cache should be used, and the code calls `LoadOfflineData(currentMagazine, true)`. But by then the cache files already hold the empty lists, so the offline load reads nothing useful. I'll move both writes into the `else` branch, where the lists are known to have content. The empty case then leaves the cached files as they were. The writes still use the slot index, which is what `LoadOfflineData` reads back, so that convention stays the same.

The pattern loop sets `hasNewMainAndPatternDatasetInCache = true` for any cached layer whenever `hasNewMainDataSetInCache` holds. This means the final value depends only on the last layer. An uncached pattern set listed before a cached one goes down the other branch (probably setting the flag false and queuing the download), and then the next cached layer sets the flag back to true. The result claims everything is cached. I want the flag to stay true only while every layer so far is cached. Requiring `i == 0 || hasNewMainAndPatternDatasetInCache` for the true assignment does that with one condition, and it keeps the download queuing by index as it is. Another option is to compute the flag after the loop, but the per-index queuing already happens inside the loop, so keeping the logic there is the smaller change.

For a list with no pattern set, two places assume that `layer2[0]` exists. The trackable count always adds the pattern XML's `yyy.Length - 6`, and the block that adds pattern layer 0 first indexes `layer2[0][2]` and `layer2[0][1]` with no check. With `layer_size2` at 0, the count should start at 0, and the first-layer block should be skipped. An empty `if (layer_size2 <= 0)` ahead of the existing `else if` keeps the existing condition unchanged. The main datasets are still counted against the 30 limit exactly as before.

Other code makes the same assumptions, so it needs changes too. `Interface_1` counts the pattern XML and downloads the pattern set unconditionally. Both need a `ps1.layer_size2 > 0` guard, or the no-pattern slot fails there instead. `LoadDataSet` loops over `ps1.DataSetID.Count` even when some sets were not found in the cache, so it should loop over the queued paths. `ActiveAllNewDataSet` should also drop the sets it loaded before rebuilding, so that pages don't end up with duplicate trackables. The offline path for a slot with no pattern set also needs checking, because `LoadOfflineData` probably reads `layer2` the same way.

There are some edge cases to keep in mind. If only one of the two lists is empty, the code still goes down the `else` branch and writes both cache files, which is correct because the non-empty side is new data. If the main list has items but the pattern list is empty, the pattern loop doesn't run. `hasNewMainAndPatternDatasetInCache` then keeps whatever value it had before the loop, and I need to confirm that value makes sense for this case.

The tests should cover several behaviours. A slot with empty lists on the server must keep its cached list files byte for byte, produce no popup, and load the cached trackables. A slot listing no pattern set must download and show its main pages, with no pattern page, and must later load offline in `offlineMode`. A slot listing an uncached pattern set before a cached one must end up with that new set's `.dat` in the cache. Each of these tests should also assert that no exceptions were raised.